The mailbox fills up with mail that is already claimed or has no attachments, and the player has to remove each one by hand. Players want one action that clears all such mail at once, so the inbox only shows mail still worth opening.

UserEmail holds emailList of EmailHead entries. IsEmpty(id) reports a mail as empty when its content carries no gold, no diamond and no items, and each head has an isGained flag. Removal of a single mail already goes through IGainEmail. I want a bulk cleanup that selects every head that is either gained or empty and passes each to IGainEmail. I take a snapshot with FindAll before the loop because IGainEmail probably removes from emailList, so looping over the live list while it shrinks would skip entries. Reusing IGainEmail rather than calling emailList.Remove directly keeps any counters or refresh it does in step; that still needs a look. IsEmpty probably depends on mail content that has been loaded, so how it treats unopened mail also needs checking.

In the same file I am dropping the unused Server and Notification usings and writing UserRole without its namespace prefix, in line with the namespace cleanup elsewhere. A test should check that gained and empty mail both disappear, that mail with attachments stays, and that a list of only such mail empties fully.